The closing tests create their invoice types without a name (sim_tipo), so those rows don't look like real ones. Screens such as the CFOP editor list invoice types by that name, and the shared test database may now require it. The helper should give each type it creates a distinct, readable name, so the closing tests keep working next to the newer invoice and CFOP tests.

NovaNota inserts a row into sim_tipo_nota for every invoice it builds. It sets the description 'Teste', the movement (SAIDA for a sale, ENTRADA for a return), the royalties flag and 'DEVOLVE'. It never fills sim_tipo. The new CFOP editor loads its combo with "SELECT id, sim_tipo FROM sim_tipo_nota ORDER BY sim_tipo", and the new NotasTests give every type a sim_tipo. So these nameless rows would show up blank, or fail outright if the column is probably required in the test schema. That needs a look.

I'll pass sim_tipo as a third parameter. It is "VENDA " or "DEVOLUCAO " followed by the invoice number, which follows the venda flag the helper already uses. Adding the number keeps the names apart across tests that share one database, in case uniqueness matters, and it also makes a leftover row easy to trace back to its invoice. A fixed literal would be simpler but could collide. The positional @p0/@p1 order stays, so @p2 goes first in the column list. The closing tests should behave as before: same royalties, same dates. They should only get named types.